The three-alerts summary report refers to action types and to the alarm start/stop value by names of its own (ACTION_DEVICE_ON, ACTION_MOVEMENT_TAG, ACTION_DEVICE_OFF, ACTION_REPORT_STOP, EStartStop.START). The sibling combined-alert reports are moving to one shared naming. This report should match that naming so it builds against the shared types and reads the same action stream in the same way as its siblings.

Today the switch over action.ActionType opens a period on ACTION_DEVICE_ON by storing TimeBegin in prevTime. On ACTION_MOVEMENT_TAG it counts activations per alert id, but only when StartStop equals START. On ACTION_DEVICE_OFF it closes the period with SetTotalPeriod, moves prevTime to TimeEnd and saves the actions. On ACTION_REPORT_STOP it does the final close and writes totals. The other combined-alert reports are being switched to ABegin, AMovementTag, ATimeChange and AEnd, and to EStartStop.eStart. The shared enums probably carry only those names now, so this report has to follow. I map by role, not by the old wording. The case that records a period start becomes ABegin. The case that closes a period and starts the next one becomes ATimeChange, even though its old name said "device off". The final flush becomes AEnd. I check each mapping against the existing comments, which already describe these roles.

The case bodies stay as they are. Activations are counted only on start events, and totals are written only on the end action, so a list with no AEnd still saves no totals. Any other place in this report that uses the old names still needs a look. A test should feed ABegin, a few movement tags with start and stop events for the alert ids, then ATimeChange and AEnd. It should check the per-period activation counts, that stop events add no counts, and that totals are written only at AEnd.